When the Oracle metadata views query is built with granted objects and a filter callback, the callback's "AND ..." condition binds only to the granted-views branch of the OR. The user's own views slip through unfiltered. Separately, the view-columns query never invokes the callback at all. Both should respect the callback across all alternatives, the same way the tables query already does.

In the views query's non-default branch, I emit the owner comparison, then "{0} OR\r\n{1}", with the current user and filter.FormatViewsFilter(owner, viewName). There is no surrounding parentheses. The comment even warns about this. Anything appended later, such as a callback's "AND VIEW_NAME <> 'X'", takes AND precedence and attaches only to the granted-views term. The tables query wraps its group as "(OWNER = USER OR ...)", so I'll match that: open a parenthesis before the owner and close it after the views filter. That is simpler and more consistent than asking callbacks to add their own grouping, which they can't do around text already written. I'll also update the comment.

The view-columns query, apparently built in BuildDataTypeCase, ends its filtration region without ever calling action. I'll invoke it after filtration with "TAB.OWNER" and "TAB.VIEW_NAME", guarded by a null check. The test should assert that the full parenthesized group is followed directly by the callback's AND. It should also assert that "AND TAB.VIEW_NAME = 'ORDERS_V'" appears in the columns query.